Several screen-navigation commands in the main view model are hard to follow or behave wrongly. The preparation methods called when the Me, Registration, Printing, Help Logs and Testimonials screens open have names that say nothing about what they do. Jumping to the local public talk for a date can preselect the wrong congregation and speaker, because it keys off the host congregation's name and the wrong person field. Clicking an entry in the missing-reports list should open the Publisher Record screen with that person already selected. All of this should hold once the wider namespace cleanup is finished.

Each show method prepares its view model before or after switching screens. ShowMe calls MeViewModel.agav, the registration path calls RegistrationViewModel.apmq, ShowPrinting calls PrintingViewModel.ajdo, the help logs path calls HelpLogsViewModel.asmg, and the testimonials path calls HelpTestimonialsViewModel.ajtx. The names give no hint of what happens, and the comments around them have to explain the timing instead. I want each name to state its job: RefreshDisplay, InitializeFinancialMeansEligibility, RebuildCharts, LoadLogsAsync and ClearLoadingAfterDelay. The call order stays as it is. ShowMe still refreshes before the heading check, and help logs still load after SelectedMainView is set. The methods themselves get renamed in their view model files, and every other caller of the old names needs a look too.

The local public talk lookup has a real fault. It finds the Assignment of type LocalPublicTalk for the date, then picks SelectedPublicSpeakerCongregation by comparing CongregationName with TalkHostedByCongregation. A local talk is hosted here, so this answers the wrong question. We need the speaker's congregation, not the host. Matching on a display name is also fragile whenever names are edited or duplicated. I switch to comparing ID with the assignment's PublicSpeakerCongregationID. The speaker lookup now matches on UserID rather than PersonID. That is probably the field that holds the speaker for these assignments, and I still need to confirm it on the Assignment model. The branch stays the same: if the selected congregation's ID equals NWSDataObject.Congregation.ID, search PersonsListHere, otherwise search PublicSpeakersList. Matching by ID makes that comparison meaningful, because the own congregation is found by its own ID.

Edge cases for the talk lookup. If no congregation has the ID, the selection becomes null, the inner check fails, and the speaker is looked up by UserID in PublicSpeakersList. If the congregation is found but no speaker has the UserID, FirstOrDefault sets SelectedPublicSpeaker to null. That matches what the comment describes, and I'll reword the comment to say ID and UserID.

NavigatePublisherRecordsView currently hands the MissingReportPerson to SelectPerson. From the missing-reports list, the user probably expects to land on the Publisher Record screen with that person selected. I write the command inline instead of extending SelectPerson, since SelectPerson may have other callers that need its current behaviour. The new command runs SelectPersonsPublisherRecordView with null, then ShowPersons(false). Only after that does it set PersonsViewModel.SelectedPerson, so the screen switch cannot overwrite the selection. Passing null probably means the recent screen gets recorded, following the bool? pattern documented for these commands.

The command guards against a null argument and against ReportMissingPerson equal to 0. In either case the views still switch but no selection is attempted. The person is found in NWSDataObject.PersonsList through MatchesPersonIDOrID. I'm not sure whether the stored value is a person ID or a record ID, so the helper has to accept either. It needs to exist on the person model, and a miss selects null.

Tests should check the following. A local public talk whose speaker is from another congregation selects that congregation by ID and the speaker by UserID from PublicSpeakersList. A speaker from our own congregation is resolved from PersonsListHere. An unknown congregation ID selects the speaker by UserID from PublicSpeakersList. The missing-report command with null or 0 switches views but does not change SelectedPerson. With a valid value it selects the person whether the value matches the person ID or the plain ID. Beyond that, the project should build cleanly after the renames and the namespace moves elsewhere.